The reflective accessors in the table model classes switch on bare feature numbers such as 9, 15, 16 and 17. For example, the column-based object's columns feature is matched as "case 9". Nothing ties these numbers to the feature they stand for. If the package's feature numbering shifts, the switches silently route to the wrong feature. They should name their features explicitly so they stay correct and readable.

Right now, in the column-based object's eInverseRemove, eGet, eSet, eUnset and eIsSet, the columns feature is matched by "case 9". Other classes use the same number for something else. In Schema, 9 means tables and 10 means indices. In Sequence, 9 means schema. So the literal only works because each class's inherited feature count happens to line up. It tells a reader nothing, and it breaks without any warning if the feature numbering in the tables package changes. The notification constructors in the related classes pass bare numbers too, such as 1 for SET.

I'll replace each literal with the matching feature-ID constant from TablesPackage.__Fields. Here that is COLUMN_BASED_OBJECT__COLUMNS. The same treatment goes to Schema, Sequence, DerivedTable and SQLView, and notification types become Notification.SET and Notification.RESOLVE. I'm not hand-editing the numbers, because that would keep the fragility. The switch case labels need compile-time constants, so I still need to check that each __Fields member is a const and that its value equals the number it replaces. The behaviour should stay identical. A test should run the reflective get, set, unset and isSet on columns and check that they still hit the list. It should also check that an empty or never-created list reports unset.